Entities' own parts (effects, projectiles, beams, status effects), the summoners' spawn links and the minions' formations are only built by the unit viewer, not by the arena the start builds. The start should build them itself, so the game, viewer and tests share one path.

Right now TestArena.Parts builds an entity prefab's parts by calling UnitViewer.Parts under the prefab root, passing ExplosionManager's ExplosionPrefabs. The viewer also does the start's job: it wires the Necromancer's minion, the Risen Crypt's skeleton and Fortify's attacker, and adds the summoners' formations to FormationManager. A plain arena gets none of this. I am moving the parts building into Arena, so that CardPrefab builds parts as it makes each card and collects their explosions, and the spawn links and formations are set there as well. The viewer then keeps only its own kinds, the explosions and the impact sound rows.

TestArena must then call Arena.Parts with the same arguments. The comments in the unit test files need the same rename. The Tower Destroyer becomes a Tower card, so the viewer no longer has to strip it from the unit cards. Tests should check that a spawned Necromancer summons Necro_Spawn minions in a known formation, and that the crypt raises skeletons.